When a team has two or more contacts that have not been saved yet, picking one from the delete-contact popup menu does not delete it. The editor should find the contact that was chosen, ask for confirmation, and remove just that one, so that only the remaining contacts are kept after saving.

Right now the delete handler narrows the parent's live `Contacts` collection by setting a filter on `[Oid]` equal to `contactInfo.Oid`. It only proceeds when `contacts.Count == 1`. A contact that has not been committed probably has no distinct Oid yet. Two such contacts then match the same value, the count is not one, and the handler quietly does nothing beyond the reset and change notice that follow. Saved contacts work only because their Oids are unique.

Rather than tuning the filter criteria, I'll look the contact up directly in a helper, `GetContactByMenuItemTag`. It matches by Oid and falls back to the contact's `TemporaryID` while it is unsaved. The helper returns the one `Contact` or null. The confirmation text and `contacts.Remove` then use that object instead of `contacts[0]`. The reset step after the block still runs either way, but it needs checking now that the handler no longer sets a filter, and the comment near it needs updating. I also need to confirm that the menu item's tag carries the temporary ID. A test should add two unsaved contacts, "Lee" then "Kim", delete the first menu entry, answer Yes, save, and expect exactly "Kim" to remain.